The script checker lets some bad lines through and reports others poorly. A supply-voltage directive such as `[VCC=3x3V]` is accepted as if it said 3.3. When a line has an error followed by a valid directive or variable, the error code can be lost. Byte and variable indexes from one variable can carry over onto the following lexems in the table. And the "Not allowed symbol occured" message shows only one character, not the offending token. The checker should reject malformed voltages, keep reporting an error once one is found, attach indexes only to variables, and name the whole bad token.

The voltage pattern `vccRE` lists the allowed values as `0.0`, `5.0`, `3.3`, `2.5` and `1.8`, but the dots are not escaped. In a regular expression a bare dot matches any character, so `[VCC=3x3V]` or `[vcc=1-8v]` pass the syntax check. That is wrong for a directive that sets a supply voltage. The fix is to escape each dot so that only a literal decimal point matches. The other alternatives, `0` and `5`, and the anchors stay the same. I leave the odd `[v|V]`-style character classes alone, because they only also admit a literal `|`, and that is a separate matter.

In the lexical analyser the directive branch stores the result of `CheckDirective` straight into `ret`, and the variable branch does the same with `Variable`. `ret` is also the value the error branches set, for example `ret = E_OUT_OF_RANGE`, and it is probably what the routine returns for the whole line. When a later directive or variable on the same line parses cleanly, its success code replaces whatever error `ret` already held, and an earlier failure on that line can be lost. I will put each helper's result into a local `hr` and test `hr` in the branch conditions. Then `ret` changes only when an error branch sets it on purpose. That is narrower than reworking how `ret` accumulates. I still need to check that the `E_BAD_SYNTAX` branch and the variable error branch set `ret` themselves. If they do not, switching to `hr` would hide those errors.

After each lexem is added, `CLexemT.UpdateIndex` and `UpdateByteNumber` copy `LexemStruct.Index` and `LexemStruct.b_Index` into the table. Only the variable branches assign those fields, so a constant or directive that follows a variable gets the stale indexes of that variable. Clearing both fields to 0 right after the update gives each new row a clean start. I assume 0 is the value for "no index" on a fresh row, and I should confirm that the code reading these columns treats 0 that way. Resetting at the point where the table is written keeps the fix in one place, instead of having every non-variable branch zero the fields.

The bad-symbol message is built after `i = End_Pos` and appends `CommandLine[i]`, so the user sees only the character at `End_Pos`, not the token that was rejected. `LexName` already holds the token text at that point, so I will use it. This also stops the message from indexing into `CommandLine` at `End_Pos`. Whether that index could reach the end of the string is something I would still want to check, but it no longer matters for the message. The stale comment explaining the one-character behaviour goes away too.

Edge cases: `[VCC=0V]` and `[VCC=5V]` must still match. A token made of a single bad character should read the same as before. A line that has only a valid directive must still return success, since `ret` keeps its starting value in that case. It also matters that error handling elsewhere in the project compares against `ret` and not against something the old assignment leaked.

Tests should check the following. `[VCC=3.3V]` and `[vcc=1.8v]` are accepted, and `[VCC=3x3V]` is rejected. On a line with an error followed by a valid directive or variable, the error is still returned. A constant placed after a variable is stored with index and byte number 0. The bad-symbol message quotes the full offending token.